In the level-loading routine, `filePath` is declared with an empty placeholder value and then overwritten straight away. That dead initialisation adds noise and makes the flow harder to follow. Tidy it so the path is declared where it is built, with loading behaviour unchanged.

The routine sets `AppTimer.I.gameTimeScale` to 0, then declares `filePath` and `json` as `string.Empty`. A few lines later it assigns `filePath` by combining `Application.streamingAssetsPath` with "Levels/level_" plus `Player.I.CurrentLevel` formatted as "D2" and ".txt". Nothing reads the empty value before that assignment, so the first initialisation is dead. I'll declare `filePath` at the point where the path is built and leave the `json` declaration as it is, since I haven't checked how it is used further down. A related cleanup in the same namespace reduces `UpdateObjType` to a direct return and replaces a stale comment that cites "line 120" with "the next line".

This is a pure refactor. The path string, the Android/iPhone branch that reads through WWW, and the time-scale side effect stay exactly as they are. The only thing I need to confirm is that `filePath` isn't used above the new declaration point. If it were, the compiler would flag it, so this is low risk. There is no new behaviour to test. At most, an existing level-load check should still resolve a path such as level_02 for level 2.